The PFI indicator still uses the older segment value indicator type and reaches into owner chart members under their old names. The sibling indicators (PVI, PGO, NVI) are moving to a single shared value-label type, with the owner's X axis and label registration now under new names, so PFI would no longer compile or fit in. PFI should show its newest value, colour, clipping behaviour and label style the same way the other indicators do. It should register its label with the owner like they do and share the owner's X axis, so every indicator's label is laid out by one common mechanism.

Today the PFI indicator keeps a SegmentValueIndicator in `valueIndicator`. It builds it in the construction path from `_owner`, `view_axis_X` and `view_axis_Y`, sets its line colour and its limit-to-stack-segment flag, and adds it to `_owner.extraValueIndicators`. In AttachToChart it takes `_owner.baseAxis_X` as its X axis, so its points line up with the price bars. On data updates it pushes the last element of `yValues` into the label with SetValue, or double.MaxValue when there is no result. ApplyValueLabelStyle forwards the ValueLabelType through SetLocation. The sibling indicators are being moved to ValueLabel, register in `_owner._indicatorPanes` and read `_owner._xAxis`, so PFI's use of the old names is what has to change.

I am doing a direct one-to-one mapping onto the ValueLabel API rather than keeping a thin adapter around the old type. The PVI and PGO indicators use the same mapping: SetLineColor becomes SetValueLabelColor, SetLimitToStackSegment becomes SetVisibilityOfYOutofBoundsValue, SetValue becomes SetValueLabelPositionAndText, and SetLocation becomes SetValueLabelType. The constructor keeps the same three arguments. An adapter would keep two label concepts alive and make it easy for one indicator to drift from the rest. The behaviour that matters stays the same. The LineColor and LimitYToStackSegment property setters still queue their updates through AddChartDataChangeToQueue and then call Update with the Appearance flag. They now just call the renamed label methods. The double.MaxValue sentinel for a missing result is kept as is.

There are some points to check. LimitYToStackSegment is passed unchanged as the boolean to SetVisibilityOfYOutofBoundsValue, as the siblings do. I still want to confirm that true there means the same thing it meant for the old segment clipping. The comment notes that an empty `yValues` would make the index -1, so the last-value read depends on the caller never passing an empty array. NVI now disposes its label on removal. PFI's removal path still needs a look to see whether it releases its label from `_indicatorPanes` the same way. The comments about registering with the owner and sharing the X axis still describe the code correctly after the rename.

A test should attach PFI to a chart and check the following. The label is in the owner's `_indicatorPanes`. The indicator's X axis is the owner's `_xAxis`. The label colour follows LineColor, both at construction and after changing the property. The clipping flag follows LimitYToStackSegment. A non-null result shows its final value, and a null result sends double.MaxValue. ApplyValueLabelStyle passes the given type through.